In the tree node classes, the field named `baseEntityInfos2` says nothing about what it holds. In the access group node it holds a group's reader time zones, and that is easy to confuse with `baseEntityInfos`. The field should be renamed to match its contents so the code is easier to read and maintain. Behaviour must not change.

In `AccessGroupNode`, the constructor stores `accGrpInfos[nodeIndex].TimezoneReaders` into `baseEntityInfos2`. `SetNode` later wraps that array in a `CompositeObject` tagged "AccReaderTZInfo" and sets it as the Tag of the child at `nodeIndex`. A "2" suffix next to `baseEntityInfos` hides that this is the reader time-zone list of one group, not a second group array. I'm calling it `readerTimeZones`, after the `TimezoneReaders` property and the tag string. I'm keeping the `BaseEntityInfo[]` type, since `CompositeObject` already receives it in that form. The same naming problem shows up in `VehicleMasterNode`, where the field becomes `cameraTimeZones`, and in the interlock group node, where it becomes `interlockGroups`. I'm renaming all three together.

The field is private, so only its assignment in the constructor and its use in `SetNode` need updating. It's probably still worth a search to confirm nothing else references it. This is a pure rename. The index handling, the exception logging and the tag string all stay exactly as they are. A test needs to pin down only that, after construction with a valid `nodeIndex`, the child node's Tag still wraps the group's `TimezoneReaders` under "AccReaderTZInfo". If it compiles and that test holds, the rename is sound.